The editor code is cluttered with no-op noise that makes it harder to read and review. String values get `.ToString()` called on them, as with `productName`, exception messages and assembly names. `MainWindow.Current` is cast to `MainWindow` each time the open appendix, function and compare windows are walked. Locals are declared and then never used, or used only once on the next line. A string is "sliced" to its full length before a search. I want this noise cleared out across the affected files. Every colour choice, caret move, text edit and process start must behave exactly as it does today.

Right now, each light/dark refresh in this file checks `productName.ToString().Contains("Test")` several times over. That check decides the `KeyTxt` and `ReviewContainer` backgrounds and the `KeyTxt` foreground. The "Test" product gets `#006699` side panels, and the other cases get `#CCCCCC`, `#222222` or transparent. I expect `productName` is already a string, so the `ToString()` call just hands back the same instance. I still need to confirm its declared type before I drop it. If it turned out to be some other type with a `Contains` overload, removing `ToString()` could quietly change which `Contains` runs.

The same refresh code also loops over `AppendixEditorWindows`, `FunctionEditorWindows` and `CompareViewWindows`, and every time it writes `((MainWindow)MainWindow.Current)`. I should check whether `Current` is already typed as `MainWindow`. If it is, the cast does nothing and can go. If it is typed more loosely, removing the cast would not compile, so the compiler will catch that case for me rather than it slipping through. The `Workflow.GetType().Equals(typeof(Workflow))` guard around these loops stays exactly as it is.

The other editor files have the same kind of noise:
- `productName.ToString()` appears in the export code, where it picks white or black header text for the function and appendix paragraphs.
- `ResourceAssembly.GetName().Name.ToString()` is used when starting a copy of the process. `Name` is a string, so the call adds nothing.
- `ex.Message.ToString()` appears inside the error message box.
- `CurrentWordAutoComplete.Substring(0, CurrentWordAutoComplete.Length)` is passed to `LastIndexOf`. That substring equals the string itself, so the index, and with it the `Remove` span, comes out the same.
- Some locals are never read: `currentInLine` and `name`. These can go, since their initialisers are plain property reads.
- Some temporaries are written once and used on the very next line: `now`, `insideQuotes` and `caretposition`. `formattedText` is set to null and then assigned straight away. I can fold each of these into its single use.

I am choosing to simplify in place rather than pull the repeated "Test" check into a helper or a cached bool. A helper would add a name to the file and change the structure, and this pass is only meant to remove no-ops. Some of these colour ternaries also have identical branches, for example `#006699` on both sides, or `#FFFFFF` on both sides. They look odd, but collapsing them is a separate choice about intent. I am leaving those as they are.

Now the edge cases. If `productName` is null, the old code throws from `ToString()` and the new code throws from `Contains`, so the behaviour does not change. The same does not hold for `Name` and `Message`: `"Error:" + ex.Message` does not throw when `Message` is null, and a null `Name` is simply assigned to `FileName`. For `DateTime.Now`, using it directly still reads the clock once for the single assignment. The `isInsideQuotes` comparison keeps both bounds inclusive, `>= 0` on `ContentStart` and `<= 0` on `ContentEnd`. Moving the caret to `ContentEnd` still targets the same run.

To test this, I want to pin down the observable colours in both modes for a product name with and without "Test". That covers the `KeyTxt` and `ReviewContainer` backgrounds, the `KeyTxt` foreground, and the export header foregrounds. I also want a check that refreshing the main workflow still reaches every open appendix, function and compare window. Finally, the autocomplete replacement should produce the same text when `CurrentWordAutoComplete` appears more than once on the line, because that is where the `LastIndexOf` result matters.